The main menu script is hard to read because several local names say the wrong thing. The squared radius used to hit-test the buy-dynamite button is named as if it belonged to the car. The nearest parking space has an unclear name. Two values named as widths are really x positions of the garage and race buttons. The coin and dynamite labels are just "label" and "label2". There is also leftover noise: a multiply by one, a cast that does nothing, and a style alias. I'd like this cleaned up so the code reads truthfully, with no change to menu behaviour.

The input handler works out a squared radius of 2.5 by 2.5 and stores it in carHitRadiusSqr. It is only ever compared against the distance from buyDynamiteButton to the raycast hit point. This happens in two places: the branch that runs while the button is checked, and the default-mode branch that checks the button. The same method also uses a real carHitRadius for the garage parking spaces, so the local name suggests a link between the two that does not exist. I'll rename the local to dynamiteHitRadiusSqr. I'll leave carHitRadius alone, because the garage branch really does use it for cars.

In the garage branch, the loop keeps the closest ParkingSpace in a variable called prokSpace. It then checks that variable for null and the distance against carHitRadius squared, unchecks all cars, sends SetChecked to the space's checkbox, and stores it in mSelectedParkingSpace. The name doesn't say what the variable holds, and the code beside it already tracks "nearest" as the distance. So nearestSpace is the obvious match. Every use inside that block has to change at the same time.

In OnGUI, garWidth is set to 8 * scale and then used as the x of the garage button's Rect, not as a width. goWidth is Screen.width minus the margin and buttonWidth, which is the x of the race button. I'll call them garageButtonX and raceButtonX. garX and goX stay as they are, because the trophy button's x is taken from a Lerp between them at 0.75. Their values only need to keep being derived from the renamed variables in the same way. I'll also drop the local style that only aliases trophyButtonGPG and pass trophyButtonGPG directly to GUI.Button. In the top bar, label and label2 become coinsText and dynamiteText. Each is used to measure width with CalcSize and then drawn with GUI.Label, so both uses must follow the rename.

Three small things are pure noise. The check okayToBeepToRaceOrSomething compares against Screen.height*1f. Writing Screen.height gives the same float value in the comparison, so the upper bound does not change. The GetComponentInChildren<SimpleAnimation>() call on tapToRaceText is already typed by the generic argument, so the trailing as SimpleAnimation cast does nothing. The null check on anim stays exactly as it is.

I'm choosing renames over anything bigger, such as moving the 2.5 into a serialized field next to buttonHitRadius or pulling the layout maths into helpers. Either of those would change tuning surfaces or structure in a change meant to be behaviour-neutral. The aim is names that describe the value and no shift in hit radii, thresholds or positions. The same kind of tidying is happening alongside in PauseMenu, PlayerHUD, GameScene and GameOverCanvas, and of those only GameScene touches this class's members. The only outside reference I'd still check is GameScene's use of MainMenu.MenuMode and MoveToQueued. Nothing I rename here is a field, so outside callers shouldn't be affected.

Since behaviour must not change, any check should focus on equivalence. A tap within 2.5 units of the dynamite button should still check it, and a tap farther away should still uncheck it while it is checked. In the garage, tapping near a space should still select the closest one within carHitRadius. The garage, race and trophy buttons should land at the same pixel positions as before. The coin and dynamite counters should render the same text at the same offsets. Taps in the bottom fifth of the screen should still be ignored by the race and beep logic.